When a service provider is already present, the dialog shows only a single OK button, but the text-to-speech readout does not treat it as the one-button summary case. The spoken summary should then end by announcing the OK button, and the TTS check should compile as valid C#.

In the hasProvider branch, basicButton1 becomes the OK button, but basicButton2 is left pointing at whatever it held before. The TTS builder later decides between the one-button summary and the two-button question case with `!basicButton2`. That is not valid C# for a button reference, and it is probably meant to test whether a second button exists. Going by the comment, with a single button the basicButton1 text should be added after the body text. As things stand, the provider case never clearly counts as "one button".

I'll set basicButton2 to null in the hasProvider branch and compare against null in the TTS code. That way the field itself records how many buttons there are, and I avoid adding a separate flag that could drift out of sync. Nulling it has a cost: any later code that uses basicButton2 without checking for null, such as layout, event wiring or disposal, needs a look. A test should confirm that with a provider the TTS string ends with the SID_OK text, and that without one it does not.